Several form test classes each carry their own private copy of the same reflection helpers for reading a form's private fields and calling its private handlers. The copies drift in naming and shape. Tests should share one helper set so fixes apply everywhere and new tests stay short.

Right now frmPrmPersonTests defines a BindingFlags constant plus private Get<T> and Call methods that look up a non-public instance field or method on the form by name. frmPrmCarTests and frmPrmShipTests repeat the same pair. CompaniesAndMandoobTests has a TextBox-only Box helper, and the camera and devices tests each have their own Get<T> over object. I will move Get<T> and Call into one internal static class taking object owners, and pull it in with a using static directive. That way the call sites in this file, such as Pick's Get<ComboBox>(form, list), stay the same and only the local definitions and the System.Reflection import go.

Taking object rather than Form keeps the camera and devices callers working. They also keep their own typed Call overloads, which still use the shared Inside flags. That is the one place where a name clash needs a look. In this file the signatures differ only in taking object rather than Form, so no test should change in behaviour. The existing tests passing unchanged is the check.